The drag and hit-check code in the M6Flashlight component uses throwaway variable names like v2, r1 and r2, which makes it hard to follow. This is especially true next to the existing comment that already talks about "screenPosition". Anyone reading OnPointerDown, OnDrag or the blood/lens overlap check has to work out what each value stands for. I'd like these locals renamed so that their meaning is obvious: the pointer's screen position, the blood image's rectangle and the lens's rectangle. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now OnPointerDown and OnDrag each copy eventData.position into a local called v2. They pass it to RectTransformUtility.ScreenPointToLocalPointInRectangle to get a canvas-local point. OnDrag later reuses the same value when converting against image2. The Chinese comment above the call already names the parameter "screenPosition", so the code and its own comment disagree. Further down, the overlap test copies m_Blood.rect into r1, moves its x and y to bloodImgVertex, and copies m_Lens.rect into r2. It then compares the right and top edges through bloodImgVertex plus r1's width and height against checkImgVertex plus r2's width and height. The names give no hint which rect is the blood and which is the lens, and that matters because the inequalities are asymmetric.

The fix is purely local renaming. v2 becomes screenPosition in both handlers, which matches the comment. r1 and r2 become bloodRect and lensRect, following the m_Blood and m_Lens fields they come from. I'm choosing renames over anything structural, such as pulling the screen-to-local conversion into a helper or replacing the hand-rolled containment check with Rect.Overlaps or Contains. Those would change what the code does, for example edge inclusivity, and this task is only about clarity. Each variable is declared and used within a single method, so nothing outside these methods refers to them, and no other file needs touching.

The edge cases are about scope, not logic. In OnDrag the value has to be renamed at all three uses: the declaration, the canvas conversion, and the later image2 conversion inside the null check. If one is missed, that use either fails to compile or, worse, could bind to some other v2 if one exists at a wider scope, which I'll check. bloodRect must still have its x and y overwritten before use, although the comparisons only read its width and height, so those assignments keep their current, apparently unused, role. lensRect is still read only for width and height. The magic offsets (568, 320 and 1136) stay as they are.

There isn't much to test beyond confirming the behaviour hasn't changed. The project should compile. Dragging the flashlight should still follow the pointer with the same offset captured on pointer down. The image2 follower should still track correctly. The blood-found condition should still fire when the lens fully covers the blood image and isGet is false. A quick manual check in the scene is probably enough, since the arithmetic and calls stay the same and only the identifiers change.